Some of the scenario tests in this suite read poorly. One test's name says the transport-founded colony "pays tax", but its name should describe the story the test walks through. In the rebellion test, a bare debug key press and two ceasefire checks set Earth's funds and guidance research by hand without saying why. Readers should be able to follow each scenario without decoding these steps.

This is a readability pass on scenario tests with no change to behaviour. The colony test is currently named Colony_founded_by_transport_grows_solves_a_shortage_pays_tax_and_goes_independent. I want the name to put the transport first as the actor and read as one sentence: Transport_founds_a_colony_that_grows_clears_a_shortage_and_goes_independent. Before renaming, I still need to check whether the body really asserts on tax. If it does, dropping "pays tax" hides a step, so I should keep the name honest to the story it walks through. The method name changes but the class stays the same, so any test filters using the old name would need updating. That is worth a quick search.

In the rebellion test, Press(KeyCode.Alpha8) is a debug key, and from this test alone a reader can't tell what it does. I'll add a comment saying it founds every colony, and that venus.milPower_VEN = 30 gives Venus some military. Both ceasefire checks set Earth.numSDF_EAR to 10000 and levelGuideTech to 4 right before the ceasefire. The first one says Earth "loses" funds and research, but never says those values were bumped on purpose. I'll note that they were jumped ahead, so the losses, or the lack of them after approval, can be measured. The assertions stay as they are.